Several effect tests are too loose to catch real regressions. The random tilt check passes even when no tilt is applied at all. The clicked-block check cannot tell whether only the block under the cursor reacts, because the second object lacks the block behaviour. The explosion-lifetime check only confirms that the object is gone after a generous wait, not when it disappears. Tighten these tests so they fail when the effect scripts misbehave, and keep them deterministic.

In MoversMoveAndRotatorsTurnAndScalersScale, the tilted object's yaw is accepted when it is at most 30.01 or at least 329.99. An unrotated object at 0 passes, so a rotator that never applies its random tilt goes unnoticed. I will fold the angle into the -180 to 180 range and require its magnitude to lie between 0.5 and 30.01. That catches "no tilt" while still allowing tilt in either direction. The random draw could land close to zero and make the test flaky, so I will seed it with Random.InitState (7) at the start of the test to pin the outcome.

In the click test, "other" has only a BoxCollider. A handler that reacts on every UnrulyBlock in the scene, or on anything it hits, behaves the same as a correct one there. Giving "other" an UnrulyBlock as well, placed away from the screen centre, probably lets the later assertions show that only the block under the mouse reacts. I still need to check that those assertions distinguish the two objects.

For the timed destruction, the test now runs 0.5 after the spark is gone and checks that boom is null. A boom that dies far too early would still pass. I will split the wait into 0.4 plus 0.1, asserting that boom is still alive after the first part and gone after the second. This pins its lifetime to a window rather than a bare upper bound. The frost check that follows keeps the same total elapsed time, so it does not need to change.